The layout loop in ArtSheet's item-placement code uses underscore-prefixed loop counters (_x, _y). Those names read like private fields or discards, not ordinary locals. They should be plain, conventional names, so the grid code is easier to read and matches the project's cleanup of awkward local code. Behaviour must not change.

The nested loops in ArtSheet walk a grid of itemPerRow by itemPerColumn. Each pass instantiates the foreground model, assigns primaryColorMat, parents it to the transform, and places it at itemCornerOffset plus itemSpacingX times the column index and itemSpacingY times the row index. The counters are named _x and _y. In C# a leading underscore usually marks a field or a discard, so a reader may think these are something other than loop-local indices. That misleading naming is the only problem. I rename them to x and y and use the new names in the localPosition expression. Before doing so I need to check that nothing else in the method already declares an x or y that would collide or shadow. Nearby names like itemSpacingX and itemCornerOffset are distinct, but I still need to confirm that for the rest of the method.

This is the same kind of tidy-up as the Doodad camera simplification, where two redundant normalizes and a temporary variable collapse into Vector3.up times cameraYAdjust. It is purely cosmetic. The iteration bounds, the position math, the scale and the ART_LAYER assignment stay exactly as they are. A test only needs to confirm that the generated items end up at the same local positions, and in the same count, as before.